Receiving messages for a set of document exchanges misbehaves in two ways. An exchange with no transactions at all makes the receive run throw instead of being passed over. An exchange that is not in processing, such as a draft, is still closed by receiving whenever its last transaction is not waiting. It should have been left alone. Receiving should take part only for exchanges in processing, both when it receives and when it closes. An empty exchange should simply stay in its current state. Sending and receiving a mixed batch must not crash or change drafts.

In ReceiveActivity the first loop skips any exchange whose State is not StateNames.Processing. The closing loop after it goes over the whole _docList again. For each exchange it reads DocumentTransactions[Count - 1] and sets the state to StateNames.Send if that transaction is not waiting. So a document the first loop skipped is still closed here. The old comment even says so. And an exchange with an empty transaction list makes the index -1, which throws.

The closing loop needs two guards. It should skip exchanges the first loop set aside, and it should require Count > 0 before reading the last transaction. removeIDocExchange already gathers exchanges during the first loop, probably including the ones that are not in processing. Checking membership there keeps the closing rule tied to the same decision as receiving, so I don't repeat the state comparison. I still need to confirm exactly what goes into that list. The alternative would be to filter _docList up front. But that would change the shape of the method more than needed. The Count check alone fixes the crash. The comment should be changed to say that both receipt and closing apply only to documents in processing.

The existing send/receive test should pin both cases. I add an exchange in "Подписан" with no transactions. It goes through SendActivity, which should promote it to "Отправлен/Принят" and count it, so the message becomes "Сообщений для отправки: 4". Then it goes through ReceiveActivity without throwing and without being closed, so it stays "Отправлен/Принят". The draft also gets a finished last transaction, "Отправлено/Отправлено". Without the membership guard it would be closed. The test asserts that it stays "Черновик". The other expectations, signed still waiting and inProcess finished, must hold unchanged.